Three game flows have no end-to-end test coverage. The first is finishing training. It should raise an achievement alert and unlock the achievement's customisable item, and after a restart it should still show as earned on the trophy wall. The second is winning three online matches in a row. That should complete the first hot-streak achievement on the third win and not before. The third is the lite edition's limited daily multiplayer allowance. It should count down per match and end with the "tired out" alert. Regressions in any of these would reach players unnoticed, so each needs a scene-level test.

The test class already drives whole scenes through a fake engine. It has helpers such as StartInCave, Open, Tap, PlayToTheEnd and Restart, and fake servers registered through Servers. Existing tests like LiteMatchEndsInGameOverLitePayingNoCoins cover single matches. Nothing exercises flows that cross a match boundary, a restart or a day boundary, and those are where persistence and counting bugs hide. I want tests for those flows, and I do not plan to touch production code.

For training, I load InitLoadScene with the settings server registered and wait for GameScene. I play to the end by moving to (3, 2), which should land on TrainingCompleteMenu. The alert window "AchievementAlerts" should then show "Training Done". Item 12, the monkey's trainee outfit, should already be in availableCustomisableItemIds. I am inferring that id from the item data, so it still needs a look against the definitions before I rely on it. Next, Application.Quit followed by Restart(true) checks persistence. In the cave, the trophy at index TRAINING_COMPLETE should not use AchievementHolder's blackMaterial, while FIRST_WIN should. Comparing by reference with Same/NotSame is the cheapest reliable signal the trophy wall gives. Tapping trophy 0 should open the info menu on the "Alerts" window with the same name. That index assumes training is the first trophy, which I probably need to confirm against the enum order.

The hot-streak test depends on a subtlety. The game server keeps streaks by player name, and a guest gets a fresh random name each match, so a guest could never build a streak. I therefore register an account ("ape") through DallenexClientAPI before tapping multiplayer. Setting Sfs2X.GameServer.turns to 0 presumably makes the fake opponent lose at once. I save and restore that static in a finally block so other tests are not affected. The loop waits each time for a GameOverMenu different from the previous one, so a stale window cannot satisfy the wait. It then asserts that HOT_STREAK_1 is complete exactly when win == 3. Checking wins one and two as false matters as much as checking the third as true. After each game I tap playAgainButton.

The lite test sets Jungle.isLite and marks training complete so the lite main menu appears. It starts from a state where the previous day's allowance was already spent, so a new day's allowance should apply. Each loop taps the multiplayer button on MainLiteMenu and computes how many matches should remain from multiplayerLiteCount in the game settings definition. It asserts the stored remaining count, plays through GameOverLiteMenu and returns via mainMenuButton. Once the allowance is exhausted, the loop breaks and expects an AlertMenu whose body starts with "Your monkey is tired out!". Reading the count from settings rather than hard-coding it keeps the test valid if the tuning changes.

Edge cases I care about: the off-by-one at the last allowed match, which the left < 0 break handles by asserting the alert only after the first tap beyond the allowance. I also need a restart to reload achievement state rather than reuse in-memory objects, and a streak not completing early. All three tests end with Assert.Empty on Engine.Exceptions, so silent errors during scene transitions fail the test.

Timeouts of 600 frames match the existing RunUntil usage. I need DateTime available in the file, so the System import probably needs checking. Also, Servers.AccountServer must exist alongside SettingsServer.